The event provider classes for the instrument's COM status events use locals named `tmp0` and `tmp0_2`. Those names say nothing about what the values are. In `INanochemixStatusEvents` and its sibling providers, the Guid passed to `FindConnectionPoint` and the sink helper created, advised and unadvised in every add/remove accessor are hard to follow when reading or debugging the subscription code. I want these locals to have names that state their role.

Nothing else should change. Subscribing and unsubscribing must behave exactly as they do now: the same interface identifier, the same cookie handling, and the connection point still released after the last remove.

Here is what the provider does now. `Init` builds a `System.Guid` from a fixed sixteen-byte array into a local called `tmp0_2`. It passes that local by ref to `m_ConnectionPointContainer.FindConnectionPoint`, stores the resulting `IConnectionPoint`, and creates a fresh `m_aEventSinkHelpers` list. Each of the four events (OnStateChanged, OnPositionChanged, OnPIDRegulationStateChanged, OnPumpPressureChanged) has an add accessor that takes the monitor and runs `Init` if the connection point is null. It then creates an `INanochemixStatusEvents_SinkHelper` in a local called `tmp0`, advises it, records the cookie, stores the delegate and adds the sink to the list. Each remove accessor walks the list and casts each entry into another `tmp0`. It compares that event's delegate slot, removes the entry, unadvises with its cookie, and releases the connection point when `helperCount` was 1.

The problem is only readability. `tmp0` is used nine times per accessor pair, and the name gives no hint that it is the sink helper that owns the cookie and the delegate slot. The comments around it already call it "the sink", so code and prose do not match. `tmp0_2` is the interface identifier that `FindConnectionPoint` expects. The conventional name for that parameter is `riid`, and using it lets the Guid line explain itself next to the existing comment.

I plan a straight rename: `tmp0_2` becomes `riid` in `Init`, and every `tmp0` in the add and remove accessors becomes `sinkHelper`. The code also invites a bigger refactor. The four add accessors and four remove accessors are near-copies that differ only in which delegate field they read and write, so one generic helper could replace them. I am not doing that. It would change control flow in code whose locking, ordering and Unadvise semantics the comments describe carefully, and the goal here is clarity without behavioural risk. A rename touches no logic and is easy to review.

Scoping needs a check. Each `sinkHelper` is declared inside its own accessor's try block or do-loop body, so the eight declarations do not collide, just as the eight `tmp0` declarations did not. I still need to confirm that nothing in the enclosing class is named `sinkHelper` or `riid` in a way that would now be shadowed. That probably means fields or other locals in `Init`, where `pCP` is the only other local visible. The byte array given to the Guid must stay byte-for-byte identical, because a different identifier would make `FindConnectionPoint` find nothing. The comments refer to "the sink" and "the cookie" rather than to `tmp0`, so they need no edits.

The same naming problem exists in the sibling providers: the retractable state control events, and several `Init` methods that call their Guid `tmp0` or `tmp2`. Those get the same treatment so the naming is consistent across the namespace. Their Guid bytes, and anything else they do, stay untouched.

Since no behaviour should change, tests should confirm it holds. Adding a handler for each event should call `Init` once and advise a sink with the returned cookie. Removing that handler should unadvise with the same cookie. Removing the last handler should release the connection point and set it to null, so the next add runs `Init` again. Removing a handler that was never added, or passing null, should leave the list and the connection point alone. The identifier passed to `FindConnectionPoint` should still equal the expected Guid, which a mock connection point container can capture and assert.